Before a simulation has been run, the cash-flow wealth calculation ignores the simulation method and path count saved in the document. It always uses Monte Carlo with a fixed path count, so results and reported settings disagree with what the user chose. Loading cash flows from a saved case file can also fail, because the flag, period and amount columns may come back as text rather than typed values. Reloading contributions can leave stale notes behind. Wanted: pre-run calculations follow the document's simulation settings, case files load cleanly, and notes stay in step with contributions.

Right now the analysis keeps its own m_simulation_method and m_simulation_paths. They are initialised to MONTE_CARLO and 1000, and the setter overwrites them when a Run happens. GetSimulationMethod and GetSimulationPaths return those fields as they stand. SimulatePeriodReturns reads the fields directly to decide between bootstrap and normal returns and to size the path count. So any wealth calculation done before the first Run (for example, right after opening a document) silently uses Monte Carlo with 1000 paths, whatever the document says. Anything that reports the settings through the getters shows those defaults too.

I want "no Run yet" to mean "use the document". I'll change the path default to 0 and treat a positive path count as the sign that a Run has stored its own values. The two getters then branch. If m_simulation_paths is above zero they return the stored pair. Otherwise they ask HelperSimulation for the method and path count stored in the document. I considered simply seeding the fields from the document at construction. But the document can change after the analysis object exists, so reading it lazily in the getter is more robust. I'll also make SimulatePeriodReturns call the getters instead of the fields, so the simulation and what the analysis reports can't drift apart. The method decision and both the BootstrapPeriodReturns and NormalPeriodReturns calls go through them.

There is an edge case in the document value: a stored path count of zero or less would give the generators empty or nonsensical work. So the fallback path count is clamped with Math.Max(1, ...). The Run branch isn't clamped, but it only applies when the count is already positive. If a Run is ever made with zero paths, the getters fall back to the document again. That seems acceptable, though it is worth a look at how the setter is called. The method fallback is tied to the same path test, so a method set by a Run is ignored if its path count is not positive.

The second problem is the cash-flow rows. The mirror-loading code and the delete loop use hard casts: (bool) on m_is_disbursement, (int) on m_period, and (double) on m_value. When a case file is read back, those columns can hold strings, and a hard cast from a string throws. I'll switch to Convert.ToBoolean, Convert.ToInt32 and Convert.ToDouble. These accept both boxed typed values and text. For the amount I pass InvariantCulture so a value written with a dot decimal isn't misread under a comma locale. The booleans should be "True"/"False" text, which Convert.ToBoolean handles; a "1"/"0" representation would still throw, so that is something to confirm about how files are written. The null checks stay ahead of the conversions, so missing values still skip the row or default the amount to 0.0.

In the mirror, SetNumCashFlows only truncates the amount list. The reload path calls it with 0 and then sets flows and notes period by period. Notes from a previous load therefore survive for periods that no longer exist. I'll truncate m_cashflow_notes alongside the contributions, and only for the non-disbursement side, since only contributions carry notes.

Tests should pin down several things. Before any Run, GetSimulationMethod and GetSimulationPaths return the document's values, and a document path count of 0 yields 1. After a Run, the Run's values win. A bootstrap setting in the document actually drives the bootstrap path before a Run. Cash-flow rows whose period, flag and amount are strings load into the mirror with the right values, including a decimal amount under a non-English culture. Reloading contributions with fewer periods leaves no notes beyond the new count.